The promotion bundle screen does not build. When it tints the player's outfit with the kit colours, the colour assignments for the dress, shirt, shirt detail and shorts do not compile, so the project cannot be built. I want those assignments to compile and to tint the correct sprites. The female dress and dress detail, and the male shirt, shirt detail and shorts, should take the kit colour or secondary kit colour as they do now.

In `PromotionBundleBase`, the clothes branch turns on the female or male clothing object according to `isFemale`. It then finds each named child ("dress", "dressDetail", "shirt", "shirtDetail", "shorts") with `FindChild` and fetches its `tk2dSprite` with `GetComponent<tk2dSprite>()`. The problem is that the result of `GetComponent<tk2dSprite>()` is cast back to `UnityEngine.Component` before `.color` is assigned. `Component` has no `color` member, so the compiler rejects all five assignments. The cast throws away exactly the type that provides the property we need.

The fix is to drop that outer cast, so `.color` is set on the `tk2dSprite` itself. The inner cast of the `FindChild` result to `Component` is probably redundant, since a transform is already a component. It is harmless, though, and keeping it leaves the lookup as it is. I could also reach the sprite some other way, for example with `GetComponentInChildren` on the clothing root. That would risk picking the wrong sprite when several children carry one, so a one-cast correction is the right scope. The mapping stays as it is: dress and shirt get `kitColour`; dressDetail, shirtDetail and shorts get `kitSecondaryColour`.

Other files are changing too. They probably have the same kind of over-cast on component properties and still need checking. A test should pin down that each named sprite ends up with the expected colour for both a female and a male outfit, and that only the matching clothing object is active.